The news feed view model's dispose guard never takes effect, so calling dispose a second time tears everything down again, including disposing the update-start timer twice. Dispose should run its cleanup once and ignore any later calls, since it may be invoked more than once.

In the news feed view model, `_isDisposed` is `readonly` and is never assigned after construction, so it is always false. The check in `DisposeLocal` therefore always passes, and every call repeats the whole cleanup, starting with disposing `_nsUpdateStartTimer` again. The comment on the field already admits this. The code around the guard notes that it may run more than once, so the guard has to work.

The smallest fix is to drop `readonly` and set the flag to true as the first statement inside the guarded block, before any cleanup runs. That way a cleanup step that throws partway through still leaves the object marked as disposed. It does not add thread safety. Two racing callers could both pass the check, so if concurrent disposal is possible, an Interlocked exchange would be the stronger option. That still needs a look. A test should call dispose twice and confirm the cleanup, such as the timer disposal, happens only once.